When groups are merged and rebuilt into the final group list, each group's More command (the dialog box launcher) is lost. BuildGroups fills in name, ID, items and index, but More on every built group stays at its default. A group that declares a More command in its source therefore shows up without a launcher in the ribbon. Built groups should keep the More command that their merged source groups carry.

Right now the cache only tracks group IDs, names, indexes and item pools. MergeGroup registers the ID and pours the group's items into the pool, and BuildGroups creates a FinalGroup with Name, ID, Items and Index. Nothing ever reads More from the incoming group. Since there is no place to store it, the value is dropped at merge time. The fix needs one more per-ID dictionary next to the other collections. MergeGroup takes More from the group when the group is an ICommandGroup with a non-null More and no More is yet recorded for its ID, and BuildGroups copies it onto the built group, or sets null if none was recorded.

The interesting case is several plugins merging the same group ID. Items combine, but More is a single command, so I need a rule. I'll keep the first non-null More seen and ignore later ones. That way a group without a launcher can't erase one that is already recorded, and a later plugin can't silently replace it. I'll put the rule in a comment. I also need to store More before the early returns for a missing pool or null Items. Otherwise a group with a More but no items would lose it.

The FinalGroup header comment says More is left at its default, so it needs updating. The file header should also mention the More command. The opening comment still says four collections and probably needs a look too. Tests should pin down three things: a registry round trip keeps More's ID, the first More wins across merges, and a group without one ends up with null.